The purchase order batch returns its data under different names depending on the path: `data` on success, `newData` on failure, and `webEntities` from the per-order step, with a `runFailureIndex` on errors. Callers need one consistent shape on every path, so handling it does not depend on which path ran.

In the batch method, success returns the aggregated entities as `data`. Both failure paths return them as `newData` along with `runFailureIndex`. In the per-order loop that index is `i`. In the exception handler it is `newData.purchaseOrders.Count`, and the comment warns that this matches the failing order's position only if each earlier order added exactly one record. The per-order processor uses `webEntities` on all its returns, and its tracked entries use camelCase keys such as `qbdListID` and `qbdTxnID`. Any consumer has to look for several names. I'll use `result` everywhere.

I'll also rename `runFailureIndex` to `processedCount`, because on the loop path `i` is the number of orders that succeeded before the one that failed. I'll reword the exception comment to match, since its caveat still applies. I could add new fields next to the old ones, but that keeps the ambiguity. The per-order file needs the same `result` key and PascalCase entity fields (`VendorID`, `ListID`, `PurchaseOrderID`, `TxnID`, `TxnLineID`). Whatever reads these objects on the web-sync side probably needs updating, and that still needs a look. Tests should check every return path: success, failure inside the loop, and the exception path. Each should carry `result`, failures should carry `processedCount`, and none should carry the old keys.